The generated message classes in MireRel wrap the switch expression in redundant double parentheses, as in switch((fieldId % 10)), in getFieldValue, setFieldValue, getElementInstance, getFieldDef and getFieldAttribute. In other places they apply a no-op (int) cast to an int field id. This noise triggers style warnings and makes the dispatch code harder to read. It should be written plainly, and behaviour must stay exactly the same.

Every field accessor in this class dispatches on the last digit of the field id: switch((fieldId % 10)), then, except in getElementInstance, which has only a default case, compares the full id inside each case, for example 3790640 for pageSize. The outer pair of parentheses is already part of the switch syntax, so the inner pair adds nothing. Removing it changes no evaluation, because fieldId % 10 is a single int expression either way. I drop the extra parentheses in getFieldValue, setFieldValue, getElementInstance, getFieldDef and getFieldAttribute. I leave the double parentheses in the inner checks such as if ((fieldId == 3790640)) for now. Touching those would widen the change beyond the switch pattern that the sibling classes are also being cleaned of. Those classes show the same pattern, sometimes written with a space after switch, and some also have int fNumber = (int) fieldId%10. There the cast binds to fieldId, which is already int, so it is equally a no-op.

Semantics to keep in mind: with a negative fieldId, C# % yields a negative remainder, so such ids fall through to the default or null path. That holds before and after the cleanup. Nothing observable should move. The existing tests for field lookup, which cover get and set round-trips, Fdef names and types, attribute lookup, and null for unknown ids, should pass unchanged. No new test is needed beyond confirming the build is clean.